The MIA window lists only clients, so an examiner cannot pick an existing session for a module to edit. Every module run starts a new session, unless a test reaches into the database and sets the current session by hand. The MIA should show the chosen client's sessions and let the examiner select one. That way an editing module such as DPOAE works on the session the examiner chose.

Today the MIA holds a single ListView for clients. The test helpers find it with mia.Controls.OfType<ListView>().Single(), and ShellJobs.Clients does the same over all child controls. The DPOAE edit test can't choose a session through the UI. Instead it opens a connection, reads the client's one session row, and assigns mia.CurrentSessionId directly. That skips the path a real examiner would take. Once the MIA gains a second ListView for sessions, both `.OfType<ListView>().Single()` lookups will throw. So I'm naming the two lists "listViewClients" and "listViewSessions" and looking each up by name through Controls[...]. That beats filtering on something like column count. Selecting a client loads its sessions with none chosen, so the session id stays 0 and a module still starts fresh.

The DPOAE test then becomes honest. After the first measurement it selects the only item in listViewSessions and measures again. This assumes the session list is current by the second run. The IAB2loader now calls im.SessionFinalized() in Deactivate, which is probably what refreshes it. I still need to check that against the MIA side. The test should pin down that the list holds exactly one session after the first run. It should also pin down that selecting that session makes the second run replace its tests rather than create a new one.